The database link class has three problems in its audit (LOPD) logging and connection handling. Reconnecting an instance can pick up the provider of whichever instance was built last instead of its own. When writing an audit record to the database fails, a later statement on the same link can still fail because the audit connection was left open. After a transaction is confirmed, the next statements are still logged with that transaction's IdTransaccion. Each link should always use its own provider, and it should recover cleanly after an audit write fails. Audit records must show correctly which statements belonged to which transaction.

Today `FactoriaBD` and `FactoriaBD_LOPD` are static, so they are shared by every `EnlaceBDD` in the process. The constructors and command building overwrite them, but `Conectar` uses whatever value is there when it calls `CreateConnection`. If a SqlClient link is built between a Sqlite link's disconnect and reconnect, the reconnect gets the wrong factory. Neither `Conectar` nor the LOPD connect path resets the factory from the instance's own provider string. I could make the factories per-instance fields, but other code in the class reads them as statics. The smaller fix is for each connect to call `DbProviderFactories.GetFactory` on `CadenaProveedor` or `CadenaProveedor_LOPD` just before it creates the connection. I also need to update the doc comments on both properties to match.

For transactions, `ConfirmarTransaccion` and the rollback path call `Dispose` on `TransaccionBD` but leave the field set. The comment says `ComenzarTransaccion` treats the object as finished because its `Connection` is null. The code that builds audit records probably still sees a non-null transaction and stamps its id on later statements. Setting the field to null after `Dispose` in both paths stops that. I still need to check `ComenzarTransaccion` and any other code that reads `TransaccionBD` to confirm they handle null.

The LOPD failure case is around the code that opens the audit connection for each record. If the insert into the LOPD table throws, the audit connection probably stays open. The next record then hits "Error, la conexión de la LOPD ya se encuentra abierta." I need to make sure that connection is closed whether the write succeeds or fails. I'll confirm exactly where it opens and closes before I change it.

The tests should pin down three things. In the existing reconnect test, building a SqlClient link before `e.Conectar()` must not change the result, so the count must still be 4. A new test opens a link in database-audit mode while the LOPD table is missing. It checks that the first statement throws `BDExcepcion`, creates the table through a second link, and runs an insert on the first link. That insert must succeed, and the LOPD table must hold its text in `Consulta`. In the file-log test, one insert runs inside a confirmed transaction and another runs after it. The eighth pipe-separated field, IdTransaccion, must be non-zero for the first and "0" for the second. The existing INSERT and DELETE log assertions stay as they are.